Best, worst and last-solves figures reset each time the timer app is restarted, even though earlier sessions' values are saved. After a restart, these stats should carry on from the earlier sessions so that a player's record survives between sessions.

Right now each solve rebuilds the stats from the static `results` list alone. `lastsolves.text` is `String.Join` of that list, and `best` and `worst` are its `Min` and `Max`. That list only holds the current session. So whatever was loaded from PlayerPrefs for "Best", "Worst" and "Last solves" gets overwritten by the first new solve. How those values are restored at startup still needs a look.

Instead, I merge each new solve into what is already there. The newest result is appended to the existing text, with `Trim` handling an empty start. `worst` becomes `Math.Max` of the stored and session values. `best` needs a guard, because a stored 0 means "no record", not a 0.00 solve. The other option, seeding `results` with saved times, would probably skew `averageof5Function`, so I keep `results` per session.

In the tests, the constructor simulates a fresh install: it clears the scene and zeroes the prefs. A separate step for a new run clears only the statics. The test then checks that one solve after a restart keeps the old last solves, best and worst.